Two problems in the scenario builder stop media steps from working fully. First, an audio step can't be authored the way an image step is. A sound has no shape in the viewport to click with the picker, so the user has no way to point the step's media field at it. The user should be able to drag the sound's row from the hierarchy onto the media field. Second, media steps lose their link to their media after the scene is saved and reopened. A reopened scenario should still list every media step, and each step should be bound to the same entity it had before.

Today AsbMedia.Init stores ScenePart as the scene object's GetInstanceID(). That id is only valid for the session, so after a save and reopen the stored ScenePart matches nothing. Nothing re-binds SceneEntity on load either, which leaves loaded media steps pointing at no media. The fix is to store the entity's Id, which the project keeps across saves. Then, when OpenScenarioDialog opens the builder, it walks every step in the scenario's series. Any IAsbMedia whose SceneEntity is still null gets Init called with DataModel.GetEntityById(ScenePart). Binding lazily there means I don't have to hook into deserialization. Steps that are already bound are left alone, and a step whose ScenePart is -1 is probably resolved to null without harm, though that is worth a check.

For audio, the picker works by clicking geometry in the viewport, and a sound has none. The hierarchy already has the row, so the natural route is to make ObjectEditor an IDropHandler. Its OnDrop takes the AbstractTreeViewItem from pointerDrag and hands the row's Item to the same PickEntity path the picker uses. That way the GetObjectType check and the LoadObject conversion still apply to a dropped row. I will keep the null guards, because a drop can come from something that isn't a tree row.

The test helper Drag needs an optional drop target outside the tree. It sends pointer-exit to the tree, then pointer-up, then an IDropHandler event carrying pointerDrag. The scenario test imports a small wav file and waits for the AudioEntity. It picks action 3, drags the audio's row onto m_media and confirms, then asserts there is one AsbAudio step. After a save and reopen, it checks the row indices run from 1 to 4, that the image step's SceneEntity is the same ImageEntity as before, and that no errors were logged.